Once a slope tool is deleted, for example through the "clear marks" command, it still receives the plot's data-view mouse-down and axis min-span events. Its handlers then touch annotations that are gone and fail on Nothing. A deleted tool should stop reacting to the plot entirely.

SlopeTool.Delete removes the Line, EndRect and StartRect annotations and, as its summary says, leaves any member that touches an annotation or the plot failing on Nothing. The subscriptions to plot.OnMouseDownDataView, OnXAxisMinSpanChange and OnYAxisMinSpanChange stay in place. Any later mouse press or axis change therefore calls into a dead tool. Guarding every handler with a null check would scatter the same test across the class. Unsubscribing in Delete, before the annotations go, cuts all three paths in one place.

There is an ordering edge case. If the menu's command ran while the plot was still dispatching the same press, a tool could be deleted in the middle of that dispatch. So the control now opens the context menu through BeginInvoke, after the plot's other handlers for the press have run. The tests should pick ClearMarks through the right-click menu and then change the X axis minimum. That pins down that neither path throws and that the marker and TimeBetweenXStart annotations are gone.